When completing an analysis via the "successful" or "not successful" buttons, any failure in the completion workflow is silently swallowed. The screen still navigates to the scan container view as if the analysis had completed. Failures should be logged, and the user should stay on the current view instead of being moved on.

In both AnalysisSuccessfulClicked and AnalysisNotSuccessfulClicked, the code builds a CompleteAnalysis with a CompleteAnalysisOperation over sessionService and session.Analysing. It wraps that in a WorkflowController and calls Process(false). All of this sits inside a try with an empty catch, so any exception disappears and Navigate("mdmScanContainerView") runs regardless. The UI therefore claims success while the analysis may not have been closed, and nobody can diagnose it afterwards.

I'll catch Exception in both handlers, pass it to log.Error in the same shape the class probably uses elsewhere (this, a context string, the exception, the method name, a line number), and return before navigating. Rethrowing inside an async handler would probably go unobserved or crash the app, so I'll log and stay put instead. I should check that log is a field available in this class. A test should make Process throw and assert both that the error is logged and that no navigation occurs.